The invoice total on this sales entry screen ignores discounts. Line discounts and master discounts are left out, so customers are overcharged. Separately, a line with zero quantity or zero price hits a division by zero when its discount percentage is worked out. Totals should reflect the discounts, and such lines should not fail.

Today txtTongTien is set to tongTienHang plus tienThue plus tienThueDV, with literal zero placeholders. Neither the per-line TienCK nor the master TienCK2 in Entity.dtItem is subtracted, so the displayed total overstates what is owed. I plan to subtract DataUtil.Sum_Col over both columns right in the total expression. The other option is to fold the discount into tongTienHang, but tongTienHang is probably also used for the goods-value display and the tax base, and I don't want to change those here. Whether tax should be computed on the discounted amount still needs a look. The sibling form needs the same fix, using its own Cols constants.

In the discount handler, ck divides tienCK × 100 by soLuong × giaBan. When either factor is zero, the result is infinite or NaN. When the product is zero I return early, which leaves CK unchanged. Tests should check that a total nets out both discount columns, and that a zero-quantity or zero-price line neither throws nor writes NaN into CK.